On Mono, typing a single keystroke into a numeric box, such as changing a read point count of 7 to 5, and then tabbing or clicking away leaves the value unchanged. The map chart is not redrawn, and a later write would send the old number. Leaving a box should commit its typed text, as it does on Windows.

TakeInputText already walks the form's controls. For every NumericUpDown whose text parses as a Decimal, it sets Value to that number clamped to Minimum and Maximum. It is called after Show and ConvertOldZee set text that Mono can miss. A hand edit of one keystroke has the same cause: Mono can keep the old Value when focus leaves, so ValueChanged never fires and the ign map line keeps its old length. I want each input to do the same take-over whenever it is left. I keep one recursive walk and give it an optional onLeave flag. With the flag, it attaches a Leave handler to each NumericUpDown. Without it, it calls that handler at once. The per-input logic moves into the handler, so both paths share the same parse and clamp. I call the walk with onLeave from the constructor, next to the DrawPvMap calls. Text that does not parse leaves Value alone.

The existing test sets NrIgnPointsMap1.Value directly, which never exercises this path. I rework it to read a device whose ign point count byte is 7. Then it focuses the box, sets its text to "5", and moves focus to ButtonWrite. It asserts that the "Ign Map #1" line now has 7 points. That matches the existing case where a value of 4 gave 6 points.